The map tests have their own private way to get from the global map into a running stage: mark the first four stages as passed, pick a stage point, press its battle button, accept the level's start dialog and wait for play to begin. Other test classes, the quest tests in particular, now need to start and play a real stage the same way instead of faking game events, but they cannot reach that routine. I want starting a stage from the map, and accepting its start dialog, to be available to every test class, with the map tests behaving exactly as they do today.

Right now MapTests holds two private static helpers. Play(stage) gives one star to stages 1_1 to 1_4 through the class's Stars helper so the tutorial counts as done, clicks "stagePoint_" plus the stage, waits for "battleBtn", clicks it and then calls StartDialog. StartDialog waits until the scene name starts with "Level_" and "okButton" is active with its Collider enabled, clicks it, and waits until GameManager.CurrentState is GameStateEnum.Game. Three tests use Play("1_2"), and the restart test also calls StartDialog by itself after the level reloads.

QuestTests is going to play the fifth stage for real from the map, so these steps have to live somewhere shared. GameRun is the obvious home, because it already has Click, Until and Active and every test class uses it. I'm putting them there as GameRun.PlayFromMap and GameRun.AcceptStartDialog, with their steps unchanged. I'm not copying them into QuestTests, because two copies of the dialog timing would drift apart. Since GameRun is not a test class it has no Assert in scope, so the helpers call Xunit.Assert directly. It also can't reach the Stars helper in MapTests, so it calls PlayersManager.Instance.SetStarsForStage with { true, false, false }, which is what Stars(stage, 1) produces. Stars stays in MapTests because other tests there probably still use it.

In MapTests I delete the two private helpers and switch the callers to the GameRun versions. Those are the pause test, the restart/give-up test (both its first start and the dialog after the restart) and the speed-button test. One thing to keep in mind is that the shared Until is changing at the same time: its default limit becomes 2000 frames and it honours GameRun.Pause. That makes the waits in these helpers more lenient, not stricter, and with Pause left at 0 frames still run as fast as they can, so the map tests should not slow down.

Verification is simply that the existing map tests still pass without changes to what they assert. The pause clock, the restart that lands on Level_003 with a new GameManager and one more loss, give-up back to the map, and the speed label starting at "x 1" are all exercised through the shared helpers. The quest tests that start stage 1_5 from the map then confirm the helpers work outside MapTests too.